Item stat rolling wraps `AreaState/20.0f` in a `(float)` cast in both the min and max bound calculations. That cast does nothing and makes the formula harder to read. It also adds to the redundant-cast noise across the project. The casts should go, and the rolled values must stay exactly the same.

In the bonus branch of the item generator, `minBase` and `maxBase` start from the base value in `ItemData.ItemDatas[itemBaseID,i*2+1]`. To that they add the per-area bonus in `[i*2+2]`, scaled by `AreaState/20.0f` and truncated with `(int)`. Dividing by a float literal already gives a float when `AreaState` is an integer or a float, so the extra `(float)` wrapper does nothing. I still need to confirm `AreaState`'s declared type. If it were a double, the cast would narrow the result, and dropping it would move that multiplication to double precision and could nudge values at truncation boundaries.

Precedence and evaluation order stay the same. The `(int)` truncation of the bonus still applies, as do the rarity adjustment through `ItemDatas[itemBaseID,22]` and the `rearty` / `rearty-1` split. `Random.Range`'s exclusive upper bound is unchanged too. I'll leave the `/100.0f` rarity terms and the explanatory comment as they are. This matches the wider sweep removing no-op casts and unused locals elsewhere. A test should seed `UnityEngine.Random`, run several `AreaState`, `rearty` and item ID combinations, and check that `minBase`, `maxBase` and the rolled stat come out identical to today's results.